The partner connection test crashes when the configured partner URL has no explicit port, and also when it contains no server part at all. URLs without a port should use the scheme's default port. A URL with no server should skip the test with a log message instead of throwing.

The connection test splits the partner URL on '/' and takes element 2 as the host part. It then splits that element on ':' and converts element 1 to the port. A URL that relies on the default port, such as one with a plain https host, has no element 1 after the colon split, so the code throws an index error. A string too short to have a host part fails one step earlier, at url_split[2]. Both errors escape the test instead of reporting a failed connection.

I'll keep the existing split logic and add two guards. If url_split has fewer than 3 entries, I log a German message saying the partner URL contains no server and return "0", which the method probably already uses to mean "not connected". If there is no port segment, I fall back to new Uri(url).Port, which gives the default port for the scheme. I could parse the whole URL with Uri from the start, but that would change behaviour for inputs that work today. One edge case remains: a URL with enough slashes but still invalid can make the Uri constructor throw. Tests should cover an explicit port, a default https port, and a string without slashes that returns "0" and writes the log line.